Switching to a new song leaves the old audio player alive, so its resources linger. Also, once the user turns background listening off (or a new song ends audio mode), the media controls no longer stay on screen, because nothing brings back their refresh. Each song change should free the previous player, and leaving audio mode should restore the controls.

Today Pusher only does work in audio mode. It pauses, resets chk to 0, restores the bkg text and makes the video visible again. In video mode it does nothing, and it never releases filePath. The 300 ms timer t keeps the controls showing. Audio mode and leaving the app stop it, and the comment says outright that nothing shown restarts it. The button path that turns audio mode back off has the same gap. I'll call t.Start() in both places that leave audio mode. I'll also make Pusher release filePath every time, not only inside the audio-mode branch. Otherwise a song started from video mode would still leak the old player. I still need to check that filePath is set up again before it plays audio next time, and that releasing a player that never played is harmless. I'll update the comments on the timer and on Pusher to match.

In the tests, the Play helper should expect "audio: released" just before every "videoView1: playing" line. The background-listening test now leaves the timer running at the end, so I'll add a final "home" to the script, probably so leaving stops the timer and the captured output stays predictable.